When a task reaches the Over state, other systems have no general way to hear about it and react. There should be a "Task_Over" message sent exactly once per task when it becomes Over. Setup should also not rerun if an Over task is reported again.

Today m_onState gives rewards when a task moves from Finish to Over, and it calls Setup whenever the task's state is Over. After that it fires OnTaskEvent. OnTaskEvent only reaches listeners that hook into TaskManager directly. Systems that work through MessageCenter get no word that a task is done. Also, because the Over check ignores `last`, a repeated state callback on a task that is already Over runs Setup again.

I plan to guard the Over branch with `last != TaskState.Over`. Inside it I send "Task_Over" through MessageCenter.Instance.SendMessage with the task as payload, then call Setup. A task that fails straight into Over still sends the message, but it gets no rewards. That matches the reward rule, which only pays on a move from Finish. I also update the doc comment.

A test should check these things:
- Finish→Over yields exactly one message and gives rewards.
- A non-Finish→Over move still sends the message but gives no rewards.
- A repeated Over→Over callback sends no message and does not rerun Setup.

Any listeners for "Task_Over" need registering elsewhere. I still need to look at whether the message name matches the existing naming conventions.